When a player accepts a friend's invitation and sends that friend stamina right away, the gift should wait for the friend and be collectable at his next login. The friend should see it in his friends list, take it, and have one more stamina point. A test should cover this whole offline round trip.

The friend tests already drive the client through scripted clicks. Role builds a player with a mutator, and Play runs a script for a given mail. No test yet covers the case where stamina goes to someone who only just became a friend and is not signed in. In this test Bob starts at 50 stamina and has invited Ann. Ann accepts from the add-friend list, opens the friend list and clicks SendStrength on Bob's row. Bob then signs in, opens friends and clicks GetStrength on the same row. His Sta should then be 51, read under server.Host.State.Locked.

I build the friendship through the real accept flow and not by seeding both Friends sets directly. That way the test covers the path where a freshly made friendship and the pending gift both have to survive until Bob logs in. The row path is the first FriendListPrefb clone, which works because each side has exactly one friend. Server-side handling of pending gifts and time-based limits probably needs a look. Other fixtures shift with it too: union creation now costs 50 diamonds and needs level 15, and the arena cooldown counts from server time.